When the game's database file is missing, opening the game folder should rebuild it from Temp\Big\data.big together with the config file Game-Conig-fifa09.dat. Today this recovery does not work: the database and the config file never appear where the editor expects them. Users whose database is missing cannot open their game.

In this routine the entry list is read by calling bighasher.getFilesFromBH on the .big path, not on the .bh header that holds the hashes. It is probably the reason the listing fails, since the BhClass reader rejects a file whose identifier bytes do not match. I point it at bigname + ".bh". After that, when Dir reports bigfilelocation missing, exportFileFromBig is called, and then the same happens for Game-Conig-fifa09.dat. My reading is that the exporter writes into bighasher.fifapfad + "\bigfilestmp\" and not into our target. So I add a Rename from that temp location to bigfilelocation and to tempdirtext + "Export\Game-Conig-fifa09.dat". A Rename that moves the file seems simpler than changing where the exporter writes, because other callers probably rely on the temp folder.

BhClass also needs fixes. Its identifier and version checks jump to fehler and leave Datei open, which would lock the file. Those paths should close it first. appendDecompressed should decide between create and append consistently.

A test should build a game folder with no database, where data.big holds database.bf as a multi-block chunkzip next to the config file and one other entry, and data.bh lists the hashes. Opening the folder should restore the database byte for byte and place the config file in Export.